The ball script builds a fresh zero vector with `new Vector3(0, 0, 0)` each time it stops the ball or puts it back at the origin. This happens at game start, in `AddForceToBall`, and on game over. The intent is easier to read if Unity's built-in zero vector is used everywhere. The ball's behaviour must not change: same resets, same timing, same scene load.

In the start coroutine and in `AddForceToBall`, the script sets `rigidbody.velocity` and `rigidbody.transform.position` to a newly constructed all-zero vector. The game-over routine does the same for the velocity just before it waits two seconds and loads "PPGameOver". `Vector3.zero` gives exactly the same value, so I'm swapping those constructions for it. It says "zero" at a glance instead of making the reader check three literals. `Vector3` is a struct, so assigning it copies the value, and no shared state is introduced.

I'm only touching the all-zero cases. Vectors like the `speededUpText` position, which keeps its own y and z, and the launch velocity built from `xVelocity` and `yVelocity` carry real components and stay as they are. The other places that build zero vectors in the project probably deserve the same cleanup and still need a look. The surrounding `InvokeRepeating` calls and the `WaitForSeconds` delays stay exactly the same. Since this is purely cosmetic, the thing to check is behaviour: after a reset the ball sits at the origin with no velocity, it launches after the two-second wait in `AddForceToBall`, and on game over it stops before the scene change.